The equipment test that starts a weapons match is unreliable. Only the owner joins a team before starting the match, so the second client can be without a team at match start. A pilot in that state never sees the loadout it needs to respawn from, and the test can hang or fail. Both pilots should be on team one before the match begins.

Right now the test waits for both clients' catchup snapshots. Then only c1 calls WeaponsMatch.JoinTeam at -600, because the console is up only with a team, and c1 types m.start. Only after "Advancing to stage 1 for team: 2" does the loop put both c1 and c2 on team one. So c2 has no team when the match starts. A pilot with no team at that moment is never shown the loadout it respawns from, which leaves c2 stuck.

The fix is to run the same JoinTeam loop over both clients before the console command, not only c1. I keep the loop that runs after the match starts, because the match start respawns the pilots, and the later Stop calls and gate placement rely on them standing still at team one's position. The comments need updating to match. The test should show that both clients reach stage 1 and can then be stopped and used for the gate 40 ahead of the owner. That holds with c1 as the owner.